Several names in the card-reading code are misspelled or unclear. The signing method is spelled computeDigitalSinature, the command runner is ExecuteCommnad, and the tries-left count on a PIN failure is called CountOfChange. These names need correct spelling, .NET casing and meaningful wording, so the code is easier to read and search.

The signing method on MNCReader is named computeDigitalSinature. The name is misspelled and in lower camel case, while the other MNCReader methods such as Verify, SelectEF and ReadDER use PascalCase. I rename it ComputeDigitalSignature and update its one caller in MyNumberCard. The device lookup also filters out readers whose name matches "UICC" into a variable called es. That name says nothing, so I call it readers. Its behaviour does not change: it still picks the reader only when exactly one is left.

I am fixing the related names at the same time. ExecuteCommnad becomes ExecuteCommand, and this covers its doc comments in MainWindow. MNCVerifyException.CountOfChange becomes RemainingTries, which is what the value really means: the tries left, with -1 meaning locked. Its constructor parameter is renamed to match. The PIN error page call and the MyNumberCardTests assertions need updating too. These are pure renames, so the existing tests with the new property name should pass unchanged. The build will catch any reference I miss.